The swap code in InGameManager names its two gems in a misleading way. Only two pieces ever take part in a swap, yet the piece the player taps second is called "treca" (third). In the successful-swap branch, the piece selected first is called "druga" (second). Meanwhile the failed-swap branch already calls the first piece "prva". Anyone reading or changing the swap and animation logic has to translate these names in their head, which invites mistakes. I want names that say which tap each gem came from, used the same way in both branches, with no change to gameplay.

Right now, when a second cell is tapped, the else branch loads glavnaMatrica at selekcija into a local called trecaLoptica. It rejects the move if that gem is FrozenKillerBomb, Frozen, stone-like or Contagious. If the swap goes ahead, a nested block declares drugaLoptica for the gem at selektovanaLoptica, which is the first selection. It clears both paths, sends each gem toward the other's cell at brzinaRokade, and gives them opposite smerKretanja. It then swaps the two matrix cells and records the moved positions. The failed-swap branch uses prvaLoptica for the first gem and reuses trecaLoptica for the second one. It gives each a two-point Path that goes out and comes back.

The problem is the names, not the behaviour. The gem at selekcija is the second one, and the gem at selektovanaLoptica is the first. The two branches also disagree on what to call the first gem. I'll make the names follow the roles. The outer variable for the tapped cell becomes drugaLoptica. The nested declaration in the successful branch becomes prvaLoptica, so both branches say prva for the first selection and druga for the second.

The order of renaming matters because of C# scoping. The nested drugaLoptica sits inside the scope of the outer variable. Renaming the outer one to drugaLoptica while the inner one still has that name would be a compile error for the duplicate local. So the inner one has to become prvaLoptica in the same step. The failed branch already declares its own prvaLoptica. That only works if that block and the successful-swap block are siblings and not nested in each other, which I believe they are. I still need to check that nothing else in the enclosing method already declares prvaLoptica or drugaLoptica.

I'm not adding an intermediate temporary name or pulling the swap into a helper. A direct rename keeps the edit mechanical and easy to review. It is also the smallest move that makes the successful branch match the convention the failed branch already uses. Every use has to be carried over together:
- the Path resets
- targetPolozajUmatrici
- krecemSe
- brzinaKretanja
- both smerKretanja assignments, where the second gem keeps -smer and the first keeps smer
- the two matrix writes, with the second gem going to selektovanaLoptica and the first going to selekcija
- the SelektujSe(false) call on the first gem
- in the failed branch, the Path contents and the brojLopticaKojeSeKrecu additions

Swapping the sign of smerKretanja by accident, or flipping which gem is written to which cell, would be a real bug. So I'll check those lines one by one against their old meaning and not trust a blind search-and-replace.

Nothing outside this method should need to change, since these are all locals. The explanatory comments refer to "the first cell" and "the second tap" rather than to the variable names, so they stay accurate.

A test should confirm that behaviour is identical. After a valid swap, the matrix holds the first gem at selekcija and the second at selektovanaLoptica. Each gem's targetPolozajUmatrici points at the other's original cell. The first gem's smerKretanja equals the unit step toward the second tap, and the second gem's is its negation. After an invalid swap, both gems have two-point paths that return them to their own polozajUmatrici. Both are added to brojLopticaKojeSeKrecu, and the matrix is unchanged. Tapping a Frozen, FrozenKillerBomb, stone-like or Contagious gem second should still clear selektovanaLoptica and return false.